The native-facing type check for SimpleSeqSet has no exception guard. If the host passes a zero or freed handle, the failure escapes across the native boundary instead of reaching the host's error reporting. The check should report such failures through the usual channel and answer false.

Right now btp_IsAssignableTo turns the IntPtr into a GCHandle with FromIntPtr, reads Target, and tests it against Aspose.Email.Clients.Imap.SimpleSeqSet. A null target already gives false because an `is` test fails on null. The problem is an invalid handle. FromIntPtr can throw, and with no try block that exception propagates straight out of a method the host calls through native interop. The existing comment documents the valid-handle precondition and that a type mismatch raises nothing. It doesn't enforce anything.

I'll wrap the body in the same guard the other exported bridge methods here use. PyInterruptContextException is swallowed silently and returns false. Any other exception goes to ExchangeHost.ReportException and then returns false. I'm not adding a null check on obj first, because routing through the common handler keeps the reporting consistent with the rest of the bridge.

The same fix is needed in the sibling btp_IsAssignableTo methods, such as SortConditions, MboxLoadOptions and MailMessageCollection. A test should check three cases: a live SimpleSeqSet handle gives true, a handle to another type gives false, and a zero pointer gives false with the exception reported rather than thrown.